The UDP listener in GallaVia.Net wraps its callback in an explicit `new AsyncCallback(...)` every time it calls `BeginReceive`. Other parts of the codebase use the same verbose delegate wrapping. This should be tidied to the shorter modern C# form, with no change in behaviour.

Right now the constructor starts listening by calling `udpClient.BeginReceive` with `new AsyncCallback(UdpListenerCallback)`. The `finally` block of `UdpListenerCallback` re-arms the receive loop the same way, through `udpClient?.BeginReceive`. The explicit construction is redundant. C# method group conversion gives exactly the same `AsyncCallback` delegate when I pass `UdpListenerCallback` directly, so the receive loop, the exception logging and the null-conditional re-arm all stay as they are. It is purely a readability cleanup.

I'm doing it as part of a wider sweep. The `Timer` construction in the file-flushing code drops its `TimerCallback` wrapper, and `Memoize` swaps its anonymous `delegate` for a lambda. Keeping the style consistent makes more sense than touching only one site. There's no overload ambiguity, because `BeginReceive` accepts an `AsyncCallback` and a state object. No new tests are needed; existing UDP receive behaviour should simply keep working.